Two firmware-update tests wait for the update page to tell the person to power cycle the dock. They do this by comparing the page's first status row with its "almost done" text. When no update page is on screen, both sides of that comparison are null, so the wait ends at once and the test moves on too early. Sometimes it would even be on the wrong screen. The wait should end only once the update page is showing, knows its device, and actually shows the almost-done message.

Both tests, the one that walks a dock through a full update and the one that opens the page from a link, then sends a toast and then updateactionfinished, wait with the same inline lambda. It compares OnScreen<FirmwareUpdatePage>()?.StatusRow1 with OnScreen<FirmwareUpdatePage>()?.AlmostDoneText. With the null-conditional operator, a missing page makes both sides null, and null == null is true in C#. So the wait succeeds when no update page is on screen, and the "screen" capture that follows may record something else entirely. The page could also be up before its device is set, and the match would then be meaningless.

I'll add one named predicate, AlmostDone, next to ButtonReady. It pattern-matches OnScreen<FirmwareUpdatePage>() into a local page, requires page.Device to be non-null, and only then compares StatusRow1 with AlmostDoneText. Using a single local also avoids asking for the on-screen page twice, since the screen could change between the two calls. Other fixes are possible: adding a null check inside each lambda, or comparing against a literal string. The first repeats the same guard in two places. The second ties the tests to wording the page already exposes as AlmostDoneText. A shared helper keeps the two tests consistent, and both of them switch to Until(AlmostDone).

Nothing else in these tests needs to change. Elsewhere in the test project, the quiet-zone Saved helper moves up among the other helpers with a clearer summary. Its body stays the same, so that is only tidying. What the tests should now pin down is that the almost-done wait cannot pass until a real update page for a device shows the power-cycle message. The screen snapshots taken after the wait should then reliably be of that page.